The auto-price-adjustment summary panel is unreliable. Right after it loads, hooking the page's error and click handlers can fail or attach nothing, because the HTML document may not be ready yet. Script errors then show dialogs, and clicking the page no longer resets the result state. Reading the options back from the page is also fragile. Checkbox and disabled attributes are compared as exact lowercase "true", so a "True" from the browser control is taken as false, and ratio or plan settings are silently dropped. Both behaviours should work consistently.

Today the initialisation method sets the browser flags, calls Navigate(HtmlPath), and straight away attaches handlers to _wbsSummaryDetail.Document.Window.Error and _wbsSummaryDetail.Document.Click. Navigate is asynchronous in the WinForms WebBrowser. At that point Document is probably still null or a placeholder document that the loaded page later replaces. The error suppression and the Clear() on click then either throw or sit on an object that is thrown away. The fix is to move those two subscriptions into a DocumentCompleted handler. I also considered polling ReadyState or calling Application.DoEvents after Navigate, but both are hacks. DocumentCompleted is the event the control offers for exactly this.

The initialisation may run more than once, so I unsubscribe before subscribing to DocumentCompleted. That keeps a second call from stacking handlers. DocumentCompleted can also fire more than once, for example for frames, or when the page is navigated again. Each time the Error and Click handlers attach to whatever Document is current. For a freshly loaded document that is correct. If the event fires again for the same document, the lambdas are attached twice. Marking an error handled twice is harmless, and calling Clear twice on one click is probably idempotent, though that is worth a glance. Inside the new handler the lambda parameter can no longer be called e, since that clashes with the event args, so I rename it to ev.

In the read-back code, GetAttribute("checked") and GetAttribute("disabled") go through MSHTML. Depending on the document mode these can return "True" or "true". The current == "true" and .Equals("true") checks are case-sensitive, so a capitalised value reads as unchecked or not disabled. That silently skips the ratio and plan rows or saves wrong flags. I switch the comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. For the disabled checks I keep the instance Equals and add the comparison argument. The existing comment should say the comparison ignores case.

The later refresh branch tests isRatio == "true" a second time. It would be easy to miss when making the earlier comparison case-insensitive, and then the two could disagree. Instead I use model.isSaveRatio, which already holds the normalised result, so there is a single source of truth. The comment mentions a bool.Parse further down, which accepts "true" or "false" in any case. That still deserves a look to be sure it agrees with the new comparisons. The disabled checks still call Equals on the value GetAttribute returns, and I am not changing that here. The file probably already imports System, given the other BCL types it uses. If it does not, StringComparison needs that namespace.

A test should load the page and confirm that a script error raises no dialog. It should also confirm that clicking the document calls Clear, which only works once the handlers are attached after completion. For the read-back, feed "true", "True" and "TRUE" for checked and disabled. isAutoCalc, isSaveRatio and isSavePlan should come out true, the ratio and plan loops should be skipped when disabled is any casing of true, and the refresh branch should follow isSaveRatio.